In the InfernoRageFusion attack handler, the local variable holding the target card's Life is named currentInvokerCardLife, so it reads as the invoker's own life. A comment is needed to warn readers. The variable should be named for what it holds, the target card's life, so the surplus-damage logic reads correctly, with no change in behaviour.

In the on-attack branch, the code reads invokerCard's "Attack" and targetCard's "Life". The life value is stored in a variable called currentInvokerCardLife, and a comment explains that it is really the target's life. The value is used three times. It is compared against the attack. The surplus is turned into a negative Modifier on the target owner's player "Life" stat. The same surplus sets damage for SetAbilityData. The name is the only problem. It makes the comparison look like the invoker's attack is being weighed against its own life. I want a name that makes the comment unnecessary, not a comment that keeps explaining a wrong name.

I'm renaming it to targetCardLife, since it pairs with targetCard just above, and dropping the comment it made redundant. I'm keeping currentInvokerCardAttack as it is, because that name is accurate. All three uses have to switch to the new name, and it is a local, so nothing outside this method is affected. The strict greater-than comparison and the signs of the modifier and damage values stay exactly as they are. Any existing test of the surplus damage, for example attack 5 against life 3 giving damage -2, should pass unchanged.